The GSService web service client keeps each event's subscribers in private fields named with one or two letters (a, b, bb, fe, gz and so on). Nothing ties a field to the event it serves, so reading or changing any event accessor means hunting for the right letter. This is spread over several partial files and is easy to get wrong, for example by wiring two events to one field. Each field's name should say which completed event it belongs to. No public event, method or behaviour should change.

Right now the GSService partial class declares about eighty private delegate fields, one per completed event, all with opaque names. UploadOneFileCompleted stores its handlers in a, UploadOneFileWithPostCompleted in b, GetSSAloginCompleted in bb, GetInternetOptionsCompleted in fe, testAccessCompleted in gz. The letters follow a rough sequence, but with gaps (after bx comes bz, then ca, cb, then fe), so they can't be decoded by position. The types are the only clue, and only at the declaration. Inside an accessor like ChangeHandler(ref this.a, value, true) nothing shows which event's list is being touched.

I'll rename every field to the operation name with a lowercase first letter plus CompletedHandler: uploadOneFileCompletedHandler, getInternetOptionsCompletedHandler, testAccessCompletedHandler. I'm applying the rule mechanically, even though it gives awkward results such as sSNVGetPlaceInLineCompletedHandler. A fixed rule means anyone can work out a field name from its event without checking the declaration, and it can't produce two identical names. I'm leaving the SendOrPostCallback fields such as UploadOneFileOperationCompleted and useDefaultCredentialsSetExplicitly alone because their names already say what they hold.

I considered turning these into field-like events so the backing fields disappear. The accessors aren't uniform, though. Some go through ChangeHandler, some run an Interlocked.CompareExchange loop, and some are plain += and -=. Collapsing them would change how subscription behaves under concurrency, and that is a separate decision from naming. So this stays a rename only: every accessor body keeps its current logic and just refers to the new name. Whether the plain += accessors should match the others is a question for another time. A comment in one of the other partial files also says every accessor goes through ChangeHandler, which doesn't match the += accessors. That is worth checking, but it isn't something this rename fixes.

The fields are used across the partial files, so every use has to change in the same pass: the ChangeHandler calls, the CompareExchange snapshots and ref arguments, and the += and -= bodies. The places that raise these events, probably the operation-completed callbacks that read each field and invoke it, need the same treatment. I'll go through the whole project for the old identifiers. The compiler catches any I miss, since they will no longer exist. A short name like a, b or fe could also appear as a local variable or parameter elsewhere, so I'll only replace references to fields of this class. Comments matter too. At least one comment near GetSSAloginCompleted still talks about bb being left unchanged or becoming null. It needs rewording, or it will point at a name that no longer exists.

The main risk in a bulk rename is crossing two events, for example pointing GetFileInfosCompleted's accessors at getFileInfos2CompletedHandler. That would not compile, since each field has its own delegate type and it would not match the event's. To guard against it, I'll check each accessor pair against its event name, and check that the type of each renamed field still matches the event's delegate type, which the compiler also enforces.

For tests, a build proves the references resolve but not that the wiring is right. A useful test subscribes a handler to each completed event, then reads every private backing field by reflection. It should find the handler in exactly one field, whose name matches the event, and every other field should stay null. It should also unsubscribe and confirm the field goes back to null. This pins down that each event has its own field, and that the renamed members keep add and remove behaving as before for a single thread.